Several message properties in the resource accessor classes look up resource keys that are duplicates of, or out of step with, the keys the resource files hold. So users get missing or inconsistent text for common prompts. Each accessor should return the shared text that is actually maintained.

Right now, each property getter passes its own name as the key to ResourceManager.GetString. That holds for RowTypeVaredNashode, AmaliyatAnjamShod and Pyam77. Those per-property keys are probably duplicate or stale entries rather than the maintained ones, so the text drifts between screens. I want RowTypeVaredNashode to read "SelectNoeRadif", AmaliyatAnjamShod to read "OperationSuccessful", and Pyam77 to read "DeleteMessage". That is the same key A01 in another class moves to. The property names stay as they are, which means callers do not change.

Renaming the properties would spread the change across every caller. Redirecting the keys keeps the change local. The same treatment goes across the sibling classes, and also the display-name wrappers that call FarsiMessages.GetLocalizedString. I still need to confirm that each target key exists in every culture's resource file, because GetString probably returns null for a missing key. A test should resolve each changed property under each supported culture and assert a non-null, expected string.